On Mono, when a user types a new code into the method attribute Codes grid, the new row never gets its default values. The row is then committed to the table without them. The new row should get the same defaults it gets on .NET, so codes typed in under Mono save correctly with the method.

The manager already has a dtgMethodAttributeCodes_DefaultValuesNeeded handler that fills in a new grid row's defaults. Mono's DataGridView never raises DefaultValuesNeeded, so on Mono that handler never runs. The row the user types into reaches the table without those values.

I don't want to copy the default logic somewhere else, so I'll use a second trigger. The binding source raises ListChanged with ItemAdded when the grid adds its new row, and this happens before the grid commits the row. I only act when the DataRowView at e.NewIndex is still IsNew, so existing rows that get added back are not rewritten. In that case I call the existing handler with a DataGridViewRowEventArgs for dtgMethodAttributeCodes.Rows(e.NewIndex). This relies on the grid row index matching the binding source index, which is probably true for an unsorted grid. On .NET both events may fire, so the handler should probably be checked to make sure running it twice does no harm.

The sample attribute code manager needs the same handler. A test should type a code and its text into both Codes grids, save, reload the method, and assert the codes persisted.